Two round-play bugs need regression tests. The on-screen joystick stays dim while a finger holds it, though it should light up while held and dim again on release. And a bot whose bomb is about to blow can start its throw again and again during the wind-up, so the throw animation replays instead of playing once. Both look broken to players.

Today the `Joystick` helper in the round tests only touches a point dx to the right of the joystick's centre, waits 0.5 and releases. Nothing checks how the control looks. I am casting `Element(MENU_ITEM.JOYSTICK)` to `GUIJoystickClass` so the helper can read `gui.color.a`. It should be 0.5 while held and 0.35 shortly after release. Every test that steers through this helper then checks the highlight for free. The fix in `GUIJoystickClass` raises the alpha only when it is below a threshold, currently 0.2. A resting alpha of 0.35 probably never passes that check, which is why the control never lights.

The throw test waits up to 60 steps of 0.1s for `bomb.ownerSheep` to become the taker. That passes even when the throw restarts. The cause is probably that `ThrowBomb` yields for 0.25s, and each `Update` in that window can start another coroutine and call `anim.Throw()` again, especially once `timeTo` is below `CONST.minThrowTime`. To catch that, I wait in 0.0333s steps until the hands play "throw", with a limit of 180 steps. Then I force `timeTo` just under `minThrowTime`, so every frame of the wind-up wants to throw, and wait 0.3, longer than the wind-up, before asserting ownership. Then I put `timeTo` back to 14 so a fresh, legitimate throw does not cloud the result. After a further 0.4 the hands must no longer be playing "throw". The guard in `SheepClass` is a throwing flag that is cleared when the wind-up ends and when the sheep is deactivated.